In SQ_LevelQuadrupo, the handler for QuestBase.OnQuestActive is misspelled "QuestAtive", and the comment next to its subscription repeats the typo. Correct the spelling everywhere so the code is easier to read and search, with no change in behaviour.

In CheckForActivation, after calling base.CheckForActivation, the class subscribes a private handler to QuestBase.OnQuestActive. The handler returns early unless quest.ID is 10. For quest 10 it unsubscribes itself and then checks quest.Completed. The name "QuestAtive" is a typo, and the comment above the subscription copies it. Searching for "QuestActive" therefore misses this handler, which matters because the subscribe/unsubscribe pairing is the key lifecycle detail here.

Since the method is private, renaming it probably affects only this class. I still want to check the rest of the class for other uses of the name, such as a reflection or string-based lookup. The += subscription, the -= unsubscription and the method declaration must all use the same new name. If the -= kept the old name it would not compile. Nothing else changes, so the behaviour stays the same: non-10 activations keep the handler subscribed, and quest 10 removes it. A test should confirm that activating quest 10 unsubscribes the handler and that activations of other quests do not.